When an assembly in an EDS file references another assembly as a member, the referenced assembly's parameters are added with their original offsets, not placed after the preceding members. As a result, channels overlap or sit at the wrong byte positions. Such a member is also treated as padding and gets extra filler channels. A separate problem: the size computed from a bit count truncates, so 12 bits give 1 byte. Parameters should land at their real positions and sizes should round up.

When a member reference resolves through edsfile.GetAssembly to another CIPAssembly, the code calls AddRange on RefAssembly.AssemblyParameters. That adds the same parameter objects, with offsets relative to the referenced assembly rather than to the one being built. Any member before it pushes the real position forward by uiOldBitSize, so those offsets are wrong. Changing them in place would also corrupt the referenced assembly and every other assembly that reuses it. So I'll clone each CIPParameter, copy IsGenericParameter explicitly because Clone probably doesn't carry it (this still needs a look), and set uiOffset to uiOldBitSize plus the original offset. The following branch also matters. When no parameter matched, it falls into the padding path and fills the member's bits with BYTE channels. A resolved reference would then get both its real channels and filler. That else needs to require RefAssembly to be null.

The fallback size calculation divides uiBitSize by 8 and truncates. Its comment already admits this disagrees with SetAssemblyParameters. I'll round up with (uiBitSize + 7) / 8, and only when uiBitSize is positive, so an assembly without member sizes keeps its parsed uiSize instead of being zeroed. Tests should cover an assembly with a sized member followed by a reference, checking the shifted offsets, that the source assembly is unchanged, and that no padding appears. A 12-bit case should give 2 bytes, and a zero-bit case should leave uiSize alone.